The translation code crashes in two situations. The first is when a saved translation file loads but yields no list. The second is when a menu holds items that are neither separators nor ordinary menu items. In both cases the form should open untranslated rather than fail, so the translation routines should skip what they cannot use.

The code that merges saved translations first checks that the file exists. It then casts the result of CarregarLista to List<Traducao> and loops over it. If the load returns null, which is probably what happens with a file of a different VERSION or a damaged file, the foreach throws a NullReferenceException. Looping over an empty list in that case keeps the existing flow with no new branch. The rest of the merge then simply has nothing to add.

In traduzirSubMenu the only guard is a check that the type name ends with "ToolStripSeparator". After that the item is cast with `as ToolStripMenuItem` and its DropDownItems are read. A combo box, text box or label in a menu gives null from the cast, and the code throws. I'm adding a type check, `item is ToolStripMenuItem`, and returning early when it fails. It covers separators too, but I'll leave the old check in place. Tests should cover two things: a null load must not throw, and a menu holding a non-menu item must be translated without error.